The Excel report export keeps its flag for "the attachment sheet was deleted" under a vague name, `bAttachment`. Anyone reading the sheet-selection and deletion logic cannot tell what the flag means. Rename it so that its meaning, that 別紙07 was deleted, is clear wherever it is read or set. Behaviour must not change.

The class `CReportToExcel` has a field `bAttachment`, which starts false. One method sets it to true only after `excelSheets[2].Delete` succeeds. If that delete fails, the code shows the "別紙の削除処理に失敗しました。" message and the flag stays false. Later code uses the flag in two places. It picks `excelSheets[2]` or `excelSheets[3]` as the sheet to fill, and it picks which of those two sheets to delete. The name "attachment" says nothing about deletion, so the ternary and the if read backwards to someone new to the code. I am renaming the flag to `b別紙07削除`. This fits the Japanese domain names already used here, such as `持分` and `境界標`. It does not invert the flag's meaning, which would force me to flip every condition.

This is a pure rename. The field declaration, the assignment in the delete block, and both reads in this method must all change together. I still need to search the project for any other use of `bAttachment` so the build does not break. No behaviour changes, so the existing output tests are enough. What they should confirm is the same sheet selection when the delete succeeds and when it fails.